The phone-run test classes each carry their own small copies of the same transcript helpers: one to prefix the login commands, one for the text from a marker's last occurrence onward, and one for the output of a single command. The copies have drifted. One class uses the name "After" for what others call the tail, and some skip the ordinal comparison. I want one shared set with consistent names and behaviour, so the tests read alike and a fix lands everywhere at once.

In this class, Kurt builds its own login sequence, the same three commands LoginTests uses. There is also a private Tail that slices the screen from the last ordinal occurrence of a marker. The missing-package check in the picklist test does its own slicing: it takes the tail from the last "> show", then cuts it at the first "> tap btnComplete" with a culture-sensitive IndexOf. That is a hand-rolled "output of this command", and ScanPhotoSignatureTests already has a proper version of it that fails clearly when the command is absent.

I'll move LogIn, Tail and the command-output After into PhoneRun as public statics and bring them in with a using static. Kurt then becomes a call to LogIn, and the local Tail goes away. The show check becomes After applied to the tail from the last "> show". Taking the tail first keeps the assertion on the final show rather than an earlier one. After then stops at the next prompt instead of at a specific btnComplete tap. That is the same span as long as btnComplete is the next command, which I believe holds here, but I should confirm against the test's command list. In DeliveryJobsTests, the local helper named After actually has Tail semantics, so its call sites are renamed to Tail. That also makes their search ordinal.

Every test in the touched classes should still pass unchanged. Any failure would most likely point to a marker that relied on the old culture-sensitive search or the old end boundary. After's assertion failure message ("no command: …") now applies uniformly across the suite.